The paged query to the safety work-order service ignores the caller's page size. It sends 10 whenever the page index is below 10, which covers the default index of 0. Callers asking for larger pages get only 10 rows. The requested size should be honoured, with sizes under 10 still raised to 10.

Right now the method sets pageSize from the wrong variable. The ternary tests pageIndex < 10 and, when that is true, forces pageSize to 10. With the default pageIndex of 0, every request goes out with 10 whatever the caller passed. The existing comment says as much. Only requests for page 10 or later keep the caller's size. The intent was clearly a floor on the page size, so the comparison should test pageSize itself: values below 10 become 10, and anything at or above 10 passes through unchanged.

I'm keeping the floor of 10 rather than dropping the clamp, because the service probably expects a minimum. I'll also rewrite the comment so it describes the new behaviour. The WO_FZR comment beside it is unrelated and stays. A test should pin down three things: pageIndex 0 with pageSize 50 sends 50, pageSize 5 sends 10, and pageSize 10 sends 10. Whether zero or negative sizes need separate handling is worth a look.